The curvature selection in Minoza.BusinessCore still names wedge part and part type values, such as WedgePartType.Dual and PartType.PipeInner, that no longer match the model's enums. It needs to use the current names so the project builds and picks the right curvature for each wedge part and specimen type.

Right now the switch sends WedgePartType.Flat to GetFlatSamplePipeCurvature and Dual to GetDualSamplePipeCurvature. Anything else falls to the default branch, which builds a GeometryUtils.PipeCurvature from specimen.Pipe.OuterRadius in metres when the specimen is a Pipe or a PipeInner. The model's enums now use Flat, CircumferentialOutsideDiameter and AxialOutsideDiameter for wedge parts, and Pipe, CurvedPlate, Plate and Bar for part types. The neighbouring wedge geometry code is moving the same way, with Roof becoming CircumferentialOutsideDiameter and Part becoming AxialOutsideDiameter. So here Dual becomes CircumferentialOutsideDiameter and PipeInner becomes CurvedPlate. That keeps curved plates on the same pipe-radius path that the ray tracing and mechanical code already give them.

I am only renaming cases, not restructuring the switch. AxialOutsideDiameter still reaches the default branch and so depends on the specimen's part type. That behaviour is worth pinning in a test alongside the other wedge parts: Flat and CircumferentialOutsideDiameter dispatch correctly, and Pipe and CurvedPlate return OuterRadius in metres. Other files bring in ISpecimen aliases, so this file's specimen references probably need a check for ambiguity too.